In the launcher's Main, the local that holds the player data directory is just called `data`. That name does not say it is a directory path taken from `--data`. It should be named so readers can tell what it holds. The game must still boot from the same directory with the same arguments.

Main starts a local at "PlayerData". It overwrites it with the value after `--data` when that flag appears with a following argument. It then passes it to `UnityPlayer.Boot`. The name `data` could just as well mean loaded content or a byte buffer, so I rename the local to `dataDir` in all three places. The flag parsing stays as it is. The loop bound `i + 1 < args.Length` still means a trailing `--data` with no value is ignored and the default stays, and a repeated flag still lets the last one win. The `--editor` handling in between is left alone.

I am not renaming the command-line flag itself. That would break existing launch scripts, and the user-facing spelling is fine. No other files are changing with this one, so the naming only needs to stay consistent within Main. Since behaviour does not change, a test only needs to confirm that the default and an explicit `--data` path both reach `Boot` unchanged.